Several data and doll-drawing paths give wrong results. Restoring a saved snapshot leaves behind any outfit entries added after the snapshot, so the outfit count goes up. A piece drawn from line art plus only its second colour sheet is tinted with the first colour. Compositing two fully clear pixels has no alpha to divide by, so the result is not a clean clear pixel. Lookups under a table whose top tag holds several nodes do not search every node. Each of these should behave correctly and be covered by the data tests.

I'll start with restore. The wrapper that restores the saved outfits writes entries by index, from 0 up to outfits.Length minus 1. Anything the hashtable holds past that count is never touched. An outfit added after the snapshot therefore survives the restore, and the doll comes back with more outfits than it was saved with. The fix is to trim the setup's "outfit" XMLNodeList back to the snapshot length once the loop ends. RemoveRange from outfits.Length covers this, and its count is zero when nothing was added. I'll reword the wrapper's comment so it says the extra entries are dropped. The test has to create the extra entry itself. It reaches the same list in the test hashtable, appends outfits[0] again, then restores and asserts that GetTier4IDCount reports 2. The appended node is the same object as entry 0. Removing it by range and not by value matters here, because a removal by value would probably remove the first match instead.

Next, compositing. The "over" loop in Composite computes blended.a first and then divides each colour channel by it. When both source alphas are 0 the divisor is 0, so the channels hold no usable value. I'll set blended to Color.clear whenever blended.a is 0, and correct the comment so it no longer describes a division by zero. I prefer this to guarding each channel, because a zero-alpha result is simply clear. The existing head test already builds the case: a cleared mouth sheet over clear art. Only its comment needs updating to match.

The colour bug is a plain copy slip in OutfitPiece. The lines-plus-color2 branch loads the color2 sheet but passes color1. It should pass color2. Fixing that alone might not show on screen. Doll caches precomposited cels under perspective and type only, so pieces on different layers of the same type would share one cached texture. The cache key needs the layer as well, and that change goes in Doll. For the test I'll switch the perspective to rightSide and build a style0001 shoeRight piece with red and green as its two colours. Its flags are probably the lines-plus-color2 case. The test asserts that pixel (60, 30) of Precomposite(0) is green. That sample point assumes the colour sheet covers that pixel, so I should confirm it against the art.

For the table search, the quickselect lookup probably stops at the first node under the top tag. I still need to look at GetValueFromTier3 and the code that walks the table to find exactly where it stops. The test takes the first quickselect node from Engine.LoadTable, and SetTwoElementValues points texturename and prefabname at property7 and property6. It then asserts that property7 of the beverages item resolves to a Texture2D named beverages_water_tx. That texture is only found if every node is searched.

Other suites should pin down the related fixes as well. The dressing test will check that the lower arm takes the swatch colour. The HUD tests will check that a second DollBody instance is rotated like the first, and that Rice finds no prefabs where there is no Assets/Resources folder.